ItemCanvas draws its items into an offscreen back buffer from more than one code path. These renders can run at the same moment as other work on that buffer, which can corrupt the image, mix partial frames together, or throw while the buffer is in use. Each render should finish cleanly before anything else touches the buffer.

Today two rendering paths in ItemCanvas share one pattern. Each calls EnsureBackBuffer, opens a Graphics with Graphics.FromImage(backBuffer) and paints into it. The first calls an oddly named per-item draw method, __nc52c5cb159fd21bc7eede5ba, on each element of an array. The second sets up a background brush and wraps its drawing in DebugTimer events. Both then post InvalidateCanvas through AppServices.fed. Nothing here serializes access to the buffer. If another thread renders while one is drawing, or if EnsureBackBuffer recreates or resizes the buffer at that moment, a bitmap and Graphics get used concurrently, and GDI+ does not tolerate that.

My plan is to wrap each sequence, from EnsureBackBuffer through disposal of the Graphics, in lock (SyncRoot). The class already has SyncRoot, so using it keeps the same lock as any other code that guards the buffer. The InvalidateCanvas post stays outside the lock. That way the UI paint is not queued while the lock is still held, and the lock is held only for the offscreen drawing. I still need to check that whatever copies backBuffer to the screen also takes SyncRoot, and that no code called inside the lock waits on the UI thread, since that could deadlock. A test should start several renders at once and check that none of them throws.